Before the game tutorial has been shown, an artillery shell fails when only one enemy is present and that enemy's model is not visible: the selection reaches for a second enemy that does not exist. The shell should instead take the lone enemy, whether it is seen or not, so it still flies and lands.

When PreferenceManager.getGameTutorialShowin() returns false, target selection checks whether the first entry of selectedEnemies has a visible renderer on its HealthScript.renderObject. If it does, that entry is returned. If not, selectedEnemies[1] is returned unconditionally. With a single enemy whose renderer is not visible, that indexes past the end of the array and throws, so the shell never gets a target. The existing comment also says this rule applies "outside the tutorial", but the condition means "until the tutorial has been shown". I want the comment to say that.

The smallest fix is to also take selectedEnemies[0] when the array has length one. That keeps the visible-first preference whenever there really are two choices. I won't add a general length guard on the second index, because the visibility branch only means anything when a second enemy exists. The earlier code returns null in some case above this point, which probably handles an empty selection, but I should check that. A test should set the tutorial pref to 0 and place one enemy far down z with a disabled MeshRenderer on its render object. After firing and stepping the engine, it should assert that the shell has travelled well forward instead of failing.